When a managed object carries an extra property named "Uid", writing it out as XML with the All option emits the uid attribute twice: once from the field and once from the extra properties. The output should contain a single uid attribute, and the same rule should hold for every object class.

Right now WriteXml writes uid from the field whenever the option is WriteXmlOption.All. It then loops over xtraProperty and writes each key with its first letter lowered through Utils.FirstCharLower. If the dictionary holds "Uid", the loop writes a second "uid" attribute on the same element. XmlWriter probably rejects that as a duplicate attribute, or at best the output is invalid XML. In Dirty mode uid is never written, so the clash only happens with All.

The simplest fix is to skip the field write when xtraProperty contains "Uid", so the extra value goes out alone. I could skip the key inside the loop instead, but each class writes its loop differently, and one guard on the uid line is uniform across all of them. The check is case-sensitive and matches the stored key form. A test should write with All and an xtraProperty "Uid" and expect exactly one uid attribute carrying that value. Without the key, the field value should be written as before.